When the start or end time list fails to load, for example because there is no internet connection, an error dialog is shown and the loading spinner is hidden. But the time selection row stays disabled. The user can no longer tap it to retry until the screen is reopened. After a failed fetch, the row should be tappable again.

When the start time row is tapped, the code disables both _selectedTimeLinearLayout and _selectTimeText. This is so a second tap cannot open another dialog while one is open. The comment says the row is re-enabled on close or cancel. The catch block that runs when fetching the times throws shows ShowIntrenetConnectionDialog and hides _loadingLayout, but it never re-enables the row. The end time path has the same gap with SelectEndTimeText and SelectedEndTimeLinearLayout. Probably the end path disables them the same way, which I still need to confirm.

The fix is to set both views back to Enabled = true in each catch block, next to hiding the loading layout. I am not moving the re-enable into a finally block, because on success the dialog is open and the row has to stay disabled. I'll also update the comment so it covers the fetch-failure case. A test should simulate a failed fetch and check that the row and its text are enabled afterwards. It should also check that after a successful fetch they stay disabled while the dialog is open.